The function interface service is missing the public members callers expect: Exists, Get, GetAll, Add, Delete, DeleteAll and Update for a collection and entry id. The class only carries the underlying implementations, and nothing generates the synchronized public versions for it. Without them, callers cannot reach these operations, and concurrent callers would not be serialized against each other. The service should expose these operations with the same signatures, and calls on one service instance should run one at a time. The function struct service needs the same.

FunctionInterfaceService already contains implementations named Exists_Source, Get_Source, GetAll_Source, Add_Source, Delete_Source, DeleteAll_Source and Update_Source. They take a FunctionInterfaceCollectionId, and all but DeleteAll_Source also take an id or a dto. The public entry points that would wrap them under a lock are probably meant to be introduced by the Synchronize aspect. Nothing is woven for this class, so those members do not exist. The interface the service implements probably cannot be satisfied, and nothing serializes access to the repository.

I will write by hand what the aspect would add, and keep it in its own region labelled that way. That way it is clear these members are not ordinary code. There is one public method per operation, each with the same parameter and return types as its _Source counterpart. Each one ensures the controller exists, awaits _controller.EnterLockAsync(), awaits the _Source call, calls ExitLock(), and returns the result where there is one. The controller is a nullable SynchronizeAsyncController field. A small InitializeFirst helper creates it lazily with ??=, passing the service itself. Creating it lazily rather than in the constructor follows the field-plus-initializer layout the aspect would add. FunctionStructService gets the identical block with its own types.

A test should confirm three things. Each public method returns exactly what its _Source counterpart returns. Overlapping calls on one instance do not interleave inside the _Source bodies. Repeated calls reuse a single controller. Other services that still rely on the attribute, such as GroupInfoService, need a separate look at whether their own synchronized behaviour still holds.